Finger annotation handling on the Type 14 capture screen has no automated coverage. When an operator clicks a finger, its annotation should step through the available annotation codes in order, show a colour for each one, and clear back to no annotation and a clear colour after the last code. Other fingers must not be touched. A regression here would send wrong or stray annotation codes in the record, so the behaviour needs pinning down.

The annotations view model takes finger clicks through FingerClicked(FingerPosition) and exposes per-finger properties such as RightIndexAnnotation, RightIndexColor and LeftIndexAnnotation. Its list of possible codes comes from AnnotationDetails, where each entry carries a Value. The wanted behaviour is a cycle: each click moves to the next code in that list, and one click past the last code clears the annotation to null and the colour to ColorGradients.Clear. I am not changing the view model. I only want the cycle described by a test in CaptureJobTests, next to the other capture tests.

The simplest way to get a real instance is the existing Compose helper. I build it with a Type14 capture profile, export only AnnotationsViewModel, and supply a faked IMessageBox and a default AdministrationSettings, because the view model probably imports both. That keeps the test close to how the screen is composed, without starting the UI. I read the expected sequence from AnnotationDetails instead of hard-coding codes, so the test keeps working if the code list changes. I assert the list is not empty first, so the loop cannot pass without checking anything.

The test should check that each click lands on the matching code in order, with a colour other than Clear. After one extra click the annotation must be null and the colour Clear again. LeftIndexAnnotation must still be null at the end, so clicks on the right index do not spill onto the left index. I also need a using for the view model namespace.